The autoguide command frames sent on the CAN bus use bare numbers such as 17 and 18 for the command byte. A reader has to know the protocol by heart to tell which command goes out. The demo/normal steering mode switch should name the commands it sends. The bytes on the wire must stay the same.

When DemoMode is 1, the handler sets ReplayActive and writes a frame to PGN_AUTOGUIDE_COMMAND with command byte 17. Otherwise it clears ReplayActive and, unless the simulator is enabled, writes command byte 18. The other three fields are 255, 255 and uint.MaxValue. Nothing in the code says that 17 means demo-mode steering and 18 means normal-mode steering. The other autoguide call sites (engage, disengage, cancel point A/B, drift modify and drift adjust) have the same problem. I'm replacing those literals in the same pass with members of the AGC_COMMAND_E enumeration under GuruCom.AGC. That is better than a comment or scattered local constants because the protocol's names then live in one place.

WriteFrame takes the command as a byte, so each enum member needs a cast. I need to confirm that AGC_COMMAND_DEMO_MODE_STEER is 17 and AGC_COMMAND_NORMAL_MODE_STEER is 18, so the output doesn't change. A test should capture the outgoing frame for both DemoMode values and check the byte. With the simulator enabled and DemoMode not 1, it should check that no frame goes out.